The pay back dialog needs a way to show what the user paid this month and what each reward tier asks for, in the game's own currency. Korean won should show as whole won and other currencies with two decimals. Tiers must be receivable only once the payment reaches them, and must show as received once claimed.

The proto message helpers have nothing yet for MsgUserPaymentData, MsgPayBackConditionData or MsgUserPayBackData. Each message carries two amounts: a won one (amount_kr, condition_kr) and a general one (amount, condition). Which one applies depends on GameDataManager's currency code. I plan one private check, "is the code KRW", and every helper that shows or compares an amount uses it, so the display and the comparison cannot disagree about the currency. Won has no fractional unit, so it is formatted with N0. Everything else gets N2. The test expects "12.50" and "10.00", which matches N2 for a non-KRW game. The reachability check compares like with like, won with won and otherwise amount with condition, using >=. That way a payment exactly equal to the condition counts as reached.

For the received flag, the tier number is the tier's index into status. A status list shorter than the number of tiers should read as not received instead of throwing, so I check the bound before indexing. The number is a uint, so it cannot be negative. The dialog and the PayBackReward tiers still need a look to confirm they call these helpers. The test should pin down the formatted texts, a reached tier that can be received, an unreached tier that is disabled, and a tier showing as received after the click.